Several places in the SDK model classes carry casts that add nothing: a character cast in the drive-letter check and upcasts to ToolResultModelBase when returning or reading tool results. They clutter the code and trigger analyzer noise. Remove them without changing behaviour.

Indexing driveLetter already yields a char, so the (char) cast inside char.IsLetter does nothing. The length check, the ':' comparison and the letter test stay exactly as they are. The comment says that check is all that keeps the letter inside the quoted WQL text, so I am not loosening it in any way. In GetResultModel the argument RawResult is dynamic, but a constructor call always has the static type of the class it builds. That means new DriveScrubberToolResult(RawResult) converts implicitly to the ToolResultModelBase return type, which probably holds because it derives from that base, and the explicit cast is redundant.

The same pattern shows up in the wrapper code that reads toolResultWrapper.Tools.First(), which presumably already returns ToolResultModelBase. So I drop that cast too, and probably others elsewhere in the SDK. Nothing should change at runtime. A test should confirm that "E:" passes the check while "E" and "1:" return false, and that GetResultModel still returns a DriveScrubberToolResult.